The generated player and panel data classes still declare their entity interfaces, such as PlayerBattleSerifDataEntity, under Niku.Models.Data. Those interfaces now belong to Valtetec.Models.Data, so the classes should implement them from there. The classes also carry unneeded logging and MsgPack imports.

PlayerBattleSerifDataGenerated derives from Niku.Models.Data.AbstractEntity. It implements PlayerBattleSerifDataEntity and IdentifiableEntity, both fully qualified under global::Niku.Models.Data. The entity interface it should now implement is the one under Valtetec.Models.Data, so the fully qualified name has to point there. AbstractEntity and IdentifiableEntity keep their Niku namespace. The same fix is needed across the sibling generated classes: deck, helper deck, coliseum grade, hero collection, gacha ticket, helper, episode and the panel reward classes. Shared interfaces move too, namely PlayerMinimumDataEntity and RewardDataEntity.

I also drop the At.Pkgs.Logging and MsgPack usings. I expect nothing in these files to use them, but that still needs a check before removing. The XOR masking with IntShieldValue stays as it is. A compile of the project is the main test. It should confirm that every class resolves its interface under Valtetec and that callers which cast to the entity interfaces still type-check.